When the cannon reaches a checkpoint, it stops but does not turn toward the checkpoint's target. It only nudges a tiny amount that grows with elapsed play time. It should face the target fully as soon as it stops, so aiming at the stage works. The test should check this.

In Movement, when the checkpoint is entered, the code builds a flattened forward vector toward the first child of the checkpoint description. It then calls Quaternion.RotateTowards with a max step of Time.time × 0.001 degrees. That block runs only once, since isMoving is cleared and the trigger is disabled. So the cannon ends up rotated by a fraction of a degree, for example 0.03 degrees at 30 seconds, and effectively keeps its old heading. The fix is to pass 180 degrees as the step. RotateTowards never overshoots, so this snaps straight to the look rotation however far off the cannon is. I'm keeping RotateTowards rather than assigning LookRotation directly to stay close to the existing call.

The test in GameTests should move "Face" sideways to localPosition (4, 1, 0) before ReachCheckpoint. That way the default heading is clearly wrong. After the checkpoint, the test should flatten the vector from the cannon to the face and assert that the angle to cannon.transform.forward is within 0.1 degrees. I'm assuming Face is the child that description.transform.GetChild(0) resolves to, and that still needs a check.